Many scripts across the codebase carry using directives for namespaces they no longer reference, and some point at namespaces that may no longer exist. This clutters the files, produces IDE and compiler noise, and gets in the way of reorganizing namespaces. Remove the dead imports without changing behaviour.

This file imports several namespaces that nothing in it appears to use: SydaVio.Main.Conditions.Actions.Popup, SydaVio.UI.UIComponents.Popup.Popups.Selector, SydaVio.UI.Popup, SydaVio.Core.Config and SydaVio.Modules.Base. The remaining directives cover the player entity, inventory extensions, the down panel, the UI base system, the hero window and Unity's UI and event system. I plan to drop the five unused ones and keep the rest as they are. The same cleanup goes across many other scripts, so I am handling it as one sweep. I am not adding global usings or an editor-config rule, because the goal here is only to delete dead imports.

The risk is that a directive looks unused but actually supplies an extension method or a type whose name is only resolved through it. Before removing each one, I still need to check that the file builds without it. A few files in the sweep need small extra edits so that calls keep compiling. For example, some methods get default values for their radius or default_val parameters, and one file swaps two imports for SydaVio.Entities.Enemies. There is nothing to test beyond a clean compile and no change in behaviour.